The model's BeginDowntimeDateOffset and BeginDowntimeDateUtc values are never written to the local SQLite database, unlike the BeginDate pair. After a reload, downtime begin timestamps come back as defaults. They should be stored and restored like the BeginDate values.

Right now BeginDowntimeDateOffset and BeginDowntimeDateUtc carry SQLite-net's Ignore attribute, and a doc comment says so outright: unlike BeginDateOffset and BeginDateUtc, these downtime columns are skipped, so SQLite-net never creates or fills them. Any downtime begin value set in memory is lost once the row is read back, and the fields hold TimeSpan.Zero and DateTime.MinValue. The fix is to drop the Ignore attributes and the now-wrong comment while keeping JsonIgnore. These stay out of the API payload, just like the BeginDate pair, which has only JsonIgnore and persists.

SQLite-net should probably add the new columns on an existing install through CreateTable's migration. Old rows will then hold default values until they are rewritten, and I need to check whatever reads these properties for that case. A test should save a model with non-default downtime offset and UTC values, reload it, and confirm both match. It should also confirm that JSON serialization still leaves them out.